The bonus target row in the results UI keeps references to its two labels in variables named txt1 and txt2. That makes it hard to tell which one holds the reward amount and which one holds the objective name, especially where the passed and failed branches change colours. I want those locals to say what they refer to. Behaviour must not change at all. This is part of a wider naming cleanup across the UI and AI scripts.

In UIGameBonusTarget, txt1 is the Text found under UI_Text_Amount and gets obj.bonusValue. txt2 is the Text under UI_Text_Target. It gets obj.GetName(), and the IsPassed branches set its colour to white or to #FF0000DF. A reader has to scroll back to the FindChild calls to learn which is which. I'll rename them to amountText and targetText, matching the child object names. The sibling script UIGameBonuses uses the same naming style, for example victoryAmountText and totalMoneyText, so the names stay consistent across these scripts. Renaming only the local variables is enough; there's no reason to turn them into serialized fields or cache them, because that would change how the component finds its children.

The rename stays inside the method, so nothing outside it refers to these names. I still need to check every use of txt1 and txt2 in the method: the text assignments and both colour assignments. A missed one would fail to compile rather than fail quietly. The star colour logic, the passed panel colours and the FindChild paths all stay as they are. No new test is needed beyond confirming that the project compiles and that a passed and a failed target still show the same amount, name and colours as before.